Our ODF code-set importers disagree on how they publish entries: some use Add, others Create, New or Insert. Re-importing a document that is already loaded should refresh the existing records, not behave like a fresh insert. All importers should treat a re-import as an update.

In this importer, both calls to UpdateOrDelete pass CrudState.Add. The first follows the mapping that carries the "General Competition Format Types" description. The second comes after the per-code mapping. The comment there says each code is sent as Add and that a code appearing twice in one document is sent twice. Some sibling importers pass Create, New or Insert instead, so "publish this entry" is spelled several ways. None of these states clearly say the record may already exist. That is probably why a repeated feed or a duplicate code does not overwrite cleanly.

I am switching every publish call to CrudState.CreateOrUpdate rather than settling on one of the existing create-style values, because none of them says "upsert." Delete paths stay as they are; the horse bio importer still passes Delete when there is no bio. The comments that say Add or create now read wrong and need rewording. I also need to check whether any consumer still switches on the old states. A test should import the same document twice, including a repeated code, and expect one updated record with no duplicate or conflict.